The reward centre screen (GUIReward) has no tests. Neither claiming a login reward from its list nor redeeming a gift code is covered. We need tests for both. A claimed reward should send its bonus id, show as received, and show the success message. A refused claim should show the server's message. A valid code should open the reward popup, and a rejected code should show why. One more problem: when a test sends the same request twice, the helpers cannot tell the second one from the first, so they cannot check what the second one sent.

Today `Request(protocol, op)` asks `_server.WaitFor(protocol, op)` for a request, checks it is not null, and returns its event. Several tests skip the helper and call `_server.WaitFor` directly inside `Assert.NotNull`, for the add-sign, abandon, energy and shake requests. This works while each protocol and op is sent once per test. The reward centre test sends `CW_BONUS` op 1 twice, once for bonus 10000 and once for 10001, and must check that the second carries 10001. A wait that always scans from the start finds the first request again. The second assertion would then read 10000 or pass for the wrong reason.

To fix this I will track a cursor. `_seen` holds the position just after the last request the helper returned, found with `Array.IndexOf(_server.Requests, r) + 1`. The next call passes it to `WaitFor` along with a 5000 timeout. The stub's `WaitFor` probably already accepts a timeout and a start index, since nothing else needs changing. I should still confirm that, and confirm that -1 means "any op" there. If it does, I can give `op` a default of -1 so that the energy, shake and code requests need no op. Starting each test from zero is fine, because the class is disposable and is probably built fresh per test.

I could instead clear the stub's request log after each match. But that is other code's state, and it would lose the history. Keeping a cursor in the test class is local and cheap. Once the cursor exists, the direct `_server.WaitFor` calls must also go through `Request`, or they would match without moving `_seen`. A later `Request` could then pick up a request an earlier assertion already consumed. So the four direct waits become `Request` calls.

Opening the screen needs care. The UI row is named "GUIReward" but the component class is `GUIRward`. Why the names differ is unclear, but the prefab has to carry that class the way the real one does. So I will add `Open<T>(name)`. It touches `Prefab(name).GetComponent<T>()` first, so the component exists, and then opens as usual. I expect the prefab builder to attach components on demand. That needs a check.

The first test checks that the list holds two awards and that the first label reads "Bonus 10000". It clicks that award's GetRewardButton, reads 32 bits of 10000 from the request, and replies with success. Then it checks message 801, a hidden button and a visible ReceiveAward mark. The second claim gets `Fail(e, 1, 50)` and should show message 50. The second test switches to the code tab with `m_TypeSelect_4`. It checks that `_ActivatePanel` is shown, types "GIFT-2026", and checks that the string arrives in `CW_ACT_CODE`. It then replies with two rewards and expects a `GUIGetReward(Clone)` object.

There is one edge case. The second activate click goes straight to a rejecting reply with code 51, without waiting for the request. That keeps it from depending on the cursor. It also means the test does not check that the second send happened. What it must pin down is that rejection code 51 becomes the shown message.